The weaning sow data provider and its sow cache are scoped to the session, so each session builds its own copy. The breeding-input providers should share one provider and one sow cache across the whole application. They should also follow the same scope as related providers.

Right now WeaningSowDataProvider registers its Description and its static _sowCacheDescription with ObjectScope.Session. Each session therefore resolves its own provider and its own Guid-keyed WeaningSow cache. The farrowing, sow-to-wean, sow-to-farrow, output, cull, batch and farm-group providers use the same pattern, and FarrowingWeaningSowDataProvider uses ObjectScope.Global. The scoping is inconsistent and the same data is cached again per session. I move both descriptions to ObjectScope.Application and apply the same change to the sibling providers, instead of keeping Session here and only adjusting the Global one.

Once the scope is Application, every user shares one cache. I still need to check that WeaningSow entries do not depend on session state, such as user rights or a selected farm, beyond their Guid key. I also need to check that invalidation after edits reaches all sessions and that concurrent access to the cache is safe. Several sibling files still have comments saying the cache is session-scoped, so those comments need updating. A test should resolve the provider from two sessions and assert that both get the same cache.